Every caller that defers work through the delay system has to wrap its lambda in a DelayAction object first. This adds noise at each call site, such as the transition waits in RoundManager and the delayed AddPlayers call. Callers should be able to pass a plain delegate directly and get the same behaviour.

Today RoundManager builds a new DelayAction around a lambda that calls gameplay.OnRoundInfoChanged whenever gameplay.hand.isTransitionInProgress is true. It then hands that object to WaitForTransitionCoroutine, which DelayManager.instance starts. RandomGameUI does the same thing with DelayManager.RunActionWithDelay. The wrapper adds nothing at these sites, because each one only carries a closure. So the plan is to have these entry points accept a delegate (probably System.Action) and drop the wrapping. Keeping DelayAction and adding implicit conversions would leave two ways to say the same thing.

WaitForTransitionCoroutine and RunActionWithDelay need new signatures, and every other caller of those methods and of DelayAction still needs a look so nothing is left constructing the old type. The closures capture roundNumber, or this.roundNumber in the second site, exactly as before. A test should check that the delegate runs once after the transition ends, and after the 0.4f delay for AddPlayers.